Two problems show up when exporting the report workbook. First, a section with more verticals (both ROCSU and ROCSD nonzero) than prepared column positions, or one with no water-top record, makes the whole export fail. The error is only logged and the user gets no file. Such sections should export normally, and verticals without a column should be left out. Second, the cleanup that strips printer settings only fixes the first worksheet. Workbooks with several sheets keep references to deleted parts, and Excel then reports them as damaged. Every worksheet should come out consistent.

In the frame sheet writer, each vertical in ss.VerticalMeanVelocityList whose ROCSU and ROCSD are both nonzero takes the next entry from the columns list through columns[0]. The list is built beforehand from a few conditions, such as whether a result exists at the ice-thickness depth. Nothing ties its length to the number of qualifying verticals. When there are more such verticals than entries, columns[0] throws on an empty list. The exception travels up to the outer catch, which only logs it, so the user loses the entire export over one section. The smallest fix that keeps the front-to-back consumption is to add columns.Count == 0 to the existing skip condition. Verticals beyond the available columns are then not written, which is the behaviour I want. I'll rewrite the comment above the list so it describes this instead of the crash.

Further down, waterTop is dereferenced directly in the upstream and downstream checks (waterTop.OriginalUpstreamV, waterTop.OriginalDownstreamV). It is probably the result of a lookup that can find nothing, and then those lines throw in the same way. Changing the first access in each condition to waterTop?. makes the whole condition false when waterTop is null, so the cells at columns 175 and 176 stay empty. The right-hand parts of the conditions run only after the null check passes, so they need no change. I should still look over any other uses of waterTop in that loop, because these two conditions are the only ones I am changing.

The printer-settings cleanup deletes every printerSettings part and strips their content types. It then cleans relationships only in entries ending with /worksheets/_rels/sheet1.xml.rels, and removes the page-setup relationship id only in /worksheets/sheet1.xml. On sheet2 and later the rels still point at parts that no longer exist, and that is what Excel flags. I'll match every worksheet with Regex patterns sheet\d+\.xml\.rels$ and sheet\d+\.xml$. The second keeps the case-insensitive matching the old EndsWith call had. I prefer the regex over a looser EndsWith(".xml.rels") under worksheets, because it keeps the filter as narrow as the old one and only widens the sheet number. I need to check that System.Text.RegularExpressions is imported in this file.

With many sheets being processed, stream handling starts to matter. RemovePrinterSettingsContentTypes and RemovePrinterSettingsRelationships call XDocument.Load(entry.Open()) and never dispose the stream. These helpers save the document back into the same entry when something was removed. An entry whose read stream is still open probably cannot be opened again for writing in update mode. Before, only one rels entry was processed, so this barely came up. Wrapping each Open() in a using block, and loading the document inside it, closes the read stream before any rewrite. I should check whether RemovePageSetupRelationshipId has the same pattern and fix it too if so.

Edge cases: a section with an empty columns list now writes the section ID and nothing per vertical. Sheets that never had printer settings go through the relationship helpers but are saved back only when something was removed, so they stay untouched. A rels file for a chart or a drawing does not match the worksheet pattern and is left alone, as before.

Tests should cover three things. First, a section with more qualifying verticals than column entries exports without throwing and leaves the extra verticals out. Second, a section where waterTop is null exports with the two direction cells empty. Third, a workbook with printer settings on several worksheets comes out of cleanup with no relationship, pageSetup r:id or content type referring to printerSettings on any sheet, and every remaining relationship target actually exists in the archive.